When a client activity post fails, the handler writes back `{ 'result': false }`. Single quotes are not valid JSON, so clients that parse the reply with a strict JSON parser fail. The failure reply should be valid JSON with a double-quoted key.

On failure, the handler writes a hand-written literal, `{ 'result': false }`, then calls `context.Response.End()`. On success it writes `serializer.Serialize(result)`, which probably already produces proper JSON. The two paths are inconsistent, and only the failure body breaks strict parsers. I could send the failure case through the serializer too. The smallest fix is to keep the literal and escape double quotes around `result`. The body stays identical apart from the quote character, so any client matching on the spacing is not disturbed.

The tests assert on the exact failure string, so they have to change too. There are three failing inputs: a wrong `security_key`, a GET instead of POST, and an `activity` that is only whitespace (`%20`). Each should now expect `{ "result": false }`. The test should also still pin down that `InMemoryRepository.ActivityListStorage.Count` is unchanged afterwards, so rejected requests store nothing.